When the node at the top of the tree view gets hidden because one of its ancestors is collapsed, the tree loses its scroll position. The top index falls back to zero, so the view jumps to the start of the list and does not stay near the collapsed branch. It should instead settle on the nearest ancestor that is still visible, so the user keeps their place. The page-size calculation that depends on which scrollbars are shown should also read the real scrollbar state, not a separate flag that can drift out of step.

Right now TopIndex looks up `topNode` in `VisibleNodes` with IndexOf. If the node is missing, IndexOf returns -1, and the Math.Max clamp turns that into 0. Collapsing the parent of the top node takes it out of the visible list, so the index drops to the first row, far from where the user was. The fix is to walk up from `topNode` through Parent until I reach a node that `visibleNodes.Contains`. Once the walk stops on a non-null node, IndexOf cannot be negative, so that clamp is no longer needed. A null result, meaning no visible ancestor was found, still falls back to 0. The existing Math.Min against Count minus NodesPerPage stays, so the last page remains full.

I could clear or reassign `topNode` in the collapse handler instead. Resolving the ancestor at read time is simpler, though, and it covers any other way a node can become hidden. It also keeps `topNode` as it was, which probably lets the view return there if the branch is expanded again. Contains is a linear scan per level, and IndexOf adds one more at the end. That is acceptable for a property like this, but worth a later look if the lists grow large.

NodesPerPage and the width calculation each depend on a cached flag, `horizontalScrollShown` or `verticalScrollShown`. Those flags are only updated in the scrollbar visibility callback, so they can be stale when these are computed. I'll query IScrollbarHost.IsScrollbarVisible directly in both places and drop `horizontalScrollShown` completely. `verticalScrollShown` is still set in the callback, and I need to check its other uses before I touch it. The test should set TopNode to a deep node, collapse that node's parent, and assert that TopIndex equals the VisibleIndex of the visible ancestor, Nodes[20].Nodes["x"].